Asking for an item's sales quantity for a period in a warehouse should not hide failures. Today, if the item has no row in that warehouse, or the database lookup fails in any way, the answer comes back as 0. That looks the same as a month with no sales. Callers need an error in these cases so they can tell "no data" apart from "sold nothing." An unknown period can still give 0.

GetCurrentQtySellPeriodValue opens a MelvinixDataContext and switches on Period. For each case it reads the matching QtySell column with Single() on the row for that item and warehouse. The whole body sits in a try with an empty catch (Exception ex), so every failure falls through and returns the default val of 0. That includes Single throwing when no row matches, when more than one row matches, and any connection error. An unknown period also returns 0, because no case sets val. The fix is to make the catch rethrow with a plain throw, which keeps the original exception and stack. I don't want to special-case only the missing-row error. Connection errors hiding as zero sales are just as misleading.

The comments need updating as well: the header comment, the note on case -1, and the note in the warehouse-existence check below. That check trims both sides, so " W1" counts as present there. It finds no row here, and that now throws instead of returning 0. Callers that relied on the silent 0 probably need a look. A test should insert a row for MAIN with a period-3 quantity of 7 and expect 7 back for MAIN. For an item with no row in WH2, it should expect InvalidOperationException.